Calling GetHashCode on several Thrift model records throws a NullReferenceException when a reference field such as Award or Opponent is flagged as set but holds null. Hashing should work for every such record so they can be used safely in dictionaries and sets.

Today GetHashCode in this record folds each field in as hash * 397 ^ fieldHash and checks only the __isset flag before calling the member's GetHashCode. Award and Opponent are reference-typed and can be flagged as set while holding null, for example after a property setter receives null. Then Award.GetHashCode() dereferences null and throws. I plan to extend the condition so a null reference contributes 0, the same as an unset field. That keeps the fold order and the values for non-null data unchanged. Unlocks already goes through TCollections.GetHashCode, which probably copes with null, but that still needs a look. The value-typed fields BetInFunds and RaceTrack need no change.

The same guard goes on the matching reference fields in the sibling records: Profile, PlayerCars, Token, PlayerCarDetails, OpponentCar, LocalizedName and Restrictions. A test should set Award and Opponent to null with their isset flags true, check that no exception is thrown, and check that the hash equals the hash of an instance where those fields are unset.